The calendar control crashes or misdraws in a few situations. When it is sized so short that the space below the header gives a row height of zero or less, moving the mouse, releasing a button, painting the hover highlight or firing the tooltip timer throws a divide-by-zero error. A day-label array shorter than the month's days causes an index error while painting. Week numbers show wrong digits because of a stray format string. The control should tolerate any size, treating the pointer as over no day when rows have no height, and show correct week numbers.

The RowHeight property gives each row a fixed 1/31 of the space below the header, using integer division. Its own summary admits that a control shorter than HeaderHeight yields zero or a negative value, and that the mouse handlers then divide by it. Any space below the header under 31 pixels also truncates to zero. Four places turn a Y coordinate into a day number by dividing by the row height: the hover check in the day-painting loop (which uses rrDay.Height), CalendarControl_MouseUp, the mouse-move code that sets SelectedDate, and the tooltip timer path that computes hlDay. With a zero height each of these throws, so collapsing the control in a splitter or layout can take the application down on the next mouse event or repaint.

I do not want to clamp RowHeight itself to at least 1. Other code probably relies on it for layout, and a fake pixel of height would make the pointer land on some real day in a control that draws no usable rows. Instead, I will guard each division site. When the height is not positive, the computed day becomes 0. Every site already treats 0 as "no day". The SelectedDate and tooltip paths only act for values from 1 through DaysInMonth, so a 0 leaves SelectedDate at MinValue and no tooltip shows. The hover comparison never matches, because d starts at 1. A negative height is covered by the same "> 0" test, which also avoids odd results from dividing by a negative number. I will update the RowHeight summary to say the handlers now treat the pointer as over no day.

MouseUp needs more than the division guard. Its comment says the row number is not bounds-checked and that GetDailyCount returning 0 for out-of-range rows protects the later DateTime construction. That covers rows below 1, but a click in the gap under a short month can produce a row such as 30 in February. That only stays safe if the daily counts happen to be sized to the month. I will check rn against DateTime.DaysInMonth(Year, Month) before calling GetDailyCount. Values at or below zero still fall through to GetDailyCount, which probably returns 0 for them, and I will reword the comment to match.

In the painting loop, the holiday check indexes dayLabels[d - 1] as soon as the array is non-empty. If a caller supplies fewer labels than the month has days, the last days throw. Adding d <= dayLabels.Length before the index keeps the short-array case from failing and leaves full arrays unchanged.

The week number is drawn with ToString("20"). As a custom numeric format, that makes the 2 a literal and the 0 a digit placeholder, so week 5 prints as "25". The intent was clearly just to size the box from the "20" sample. Plain ToString() fixes the text. I leave the MeasureTextWidth("20", …) sizing alone so the right-aligned position stays the same, and I adjust the comment.

Tests should pin down the following. A control whose height is below HeaderHeight, and one with less than 31 pixels below the header, does not throw on MouseMove, MouseUp, tooltip tick or paint, and SelectedDate stays MinValue. A MouseUp in the gap below the last day of a 28-day month does not build a DateTime or fire the row-icon action. A dayLabels array shorter than the month paints without error. Week 5 renders as "5" and week 12 as "12".